The store's item and cost icons fail to load. Its data names icon prefabs under Resources paths like Store/2D, Store/3D and Store/Cost, but no templates are registered there, so store screens in the test host get nulls. Every icon the store data names should load.

The Prefabs registry registers bare templates under an inactive root, keyed by the Resources paths the game code loads. An example is "Default/outfit" for the outfit bundle. Nothing is registered under the Store paths. Those paths sit in the shipped store data (PreCache/meta.StaticData_StoreDataManager) as asset paths of the form ".../Resources/Store/...prefab". When the store builds its items and cost icons, Resources.Load for those names probably returns null. Listing each icon by hand would be long and would drift whenever the data changes.

Instead I'll read the TextAsset's text and match every "/Resources/(Store/...).prefab" with a regex. Each match registers a template named after the last path segment. A path can appear more than once, and some may already be registered, so I'll skip any name that Resources.Load already resolves. This needs System.Text.RegularExpressions. Tests should open the store and check that reward and cost icons show up for the different item kinds.